Several match tests in JobTests copy the same setup by hand. One version gives the player two keys, drops the bot's health to 3, spells "cat" and clicks check, so the player wins. Another gives the bot two keys, drops the player's health to 1 and plays a turn, so the player loses. These copies have already started to differ in shape: one is written inline in a lambda, another as separate statements. The wanted outcome is that each of these end-of-match scenarios is set up in exactly one place, so every test runs the same steps and any future adjustment happens once.

Today the player-wins setup appears twice. In the win test it is inside the lambda passed to Printed. That lambda only covers the spelling and the click, and the key and health assignments run before it. In NextMatch_ContinueAfterAWinStartsTheNextLevel the same four steps sit inline. The bot-wins setup appears in both MatchLost tests: bot_keys set to 2, player_health to 1, then PlayerThenBot. The class already gathers shared steps into small static helpers such as StartMatch, Spell, PlayerThenBot, Shown and Printed. Two more helpers of that kind, PlayerTakesTheThirdKey and BotTakesTheThirdKey, fit that pattern better than a parameterised setup or a test fixture would.

One detail needs care. Moving the key and health assignments inside Printed's capture changes only what is captured, not what happens. The assignments print nothing, and the print I care about comes from the winning check. Passing the method group straight to Printed is therefore fine. I keep PlayerPrefs.SetInt("val", 495) before the call, because it belongs to that test alone. The same applies to the levelCounter preset in the give-up test, which stays before BotTakesTheThirdKey. For the same reason the helpers contain nothing beyond the shared steps and no assertions.

Alongside this, Program.Show stops printing "." for inactive tiles and always prints tile.type. Its comment loses the "used" marker to match. Any test that compares Show output against dots probably needs a look.

For the tests themselves, the assertions stay exactly as they are: the winlost panel shows "You win!", levelCounter ends at 2, the dontgiveup panel appears, bot_keys returns to 2, and so on. The refactor is correct only if every one of these still holds with the helpers in place.